The binary update check service needs its collaborators supplied when it is created: app info, the tab API, alerts, and now device information. Without that, the update check cannot reach them, and it cannot tailor its check or prompt to the device.

Right now BinaryUpdateCheckService declares readonly fields for IAppInfoService, ITabApiService and IAlertService, and no constructor sits next to them to assign them. Unless one exists further down, they probably stay null, and CheckForUpdateAndPromptIfAvailable would fail when it touches them. The update logic also needs device details, so I am adding an IDeviceInfoService field. I am assigning all four through one constructor, not through service-locator lookups inside the method, so the dependencies are explicit and can be mocked. The static WAITING_ON_DECISION flag stays as it is.

Separately, the biometric service stops routing type detection through _deviceInfoService.GetBiometricsType. It now asks the fingerprint plugin and maps the result, and its Succeeded and FallbackRequested statuses now follow the plugin's names. Any container registration or call site that builds BinaryUpdateCheckService needs a look, because it now needs four arguments. A test should build the service with mocks and confirm each one is the one used by the update check.